The hash-code method for the usage AST builder cases is harder to read than it needs to be. In several cases a local is declared only to hold the golden-ratio constant -1640531527, which is then used exactly once when mixing in the hash of a string field. Other mixing steps in the same method write the constant inline. The wanted outcome is one consistent style with the hashing results left exactly as they are.

In case 1 (title), case 6 (name) and case 10 (name), the method stores -1640531527 in a local num1, hashes the string field into num2 with 0 for null, and then computes num1 + (num2 + ((num << 6) + (num >> 2))). The options step in the first case already writes -1640531527 inline with the same shift-and-add pattern. The num1 local carries no meaning of its own and is never reassigned, so it is only noise, and it hides that every step uses the same mixing formula.

I plan to drop num1 in each of the three cases and write the literal inline. The arithmetic stays identical: the same operands are added in the same order, and the method's existing overflow behaviour still applies. The comment's worked example for a null name still holds. With num = 6, the result is -1640531527 + 0 + 385 = -1640531142. I could instead pull the constant out into a named shared constant or a helper for the mix step, but that would be a larger restructuring than a tidy-up needs. Writing it inline matches what the options step already does.

Because the num1 declarations sit inside braced case blocks, removing them does not affect scoping elsewhere. A test should pin down that hash values stay unchanged for Cmd or named cases with a null and a non-null string. The null-name case should give -1640531142 for tag 6.